When a vehicle collects more forces in a frame than its force buffer holds, the buffer grows but throws away every force already gathered this frame, and last frame's forces too. Forces past the capacity should be kept, with nothing lost when growth happens.

Resize adds 1000 to _capacity and then creates fresh arrays for _forces and LastForces, resetting _forceCount and LastForceCount to zero. Whatever the frame has collected so far, and the previous frame's list, is simply dropped. The doc comment even admits this. So once a vehicle goes past its capacity, part of the net force silently vanishes. I'll use System.Array.Resize on both arrays so existing entries are copied, and leave both counts alone so indices stay valid. LastForces is a property, so it can't go to a ref directly. I'll resize a local copy and assign it back. The comment needs rewriting to say the arrays grow and keep their contents.

A test should build a VehicleForces with capacity 1 and add several forces. Then check that every one survives, in count and in summed force. It should also check that the last frame's forces are still intact after a resize partway through the frame.